When the method that writes a stream into an image column throws during execution, the SqlCommand it creates is never disposed, because the explicit Dispose call is only reached on success. Commands should be released whether the write succeeds or fails, so repeated failures do not leave command resources hanging on the shared connection.

Right now the method builds the update SQL, creates a SqlCommand on _conn, adds the @field_value image parameter, reads the stream into a byte array, runs ExecuteNonQuery and then calls cmd.Dispose() at the end. If stream.Read or ExecuteNonQuery throws, control never gets to Dispose, and the command is left for the finalizer. Wrapping the command in a using block disposes it on every path. That is cleaner than adding a try/finally by hand, and it matches the disposal cleanup going on in the database code nearby. The explicit Dispose call then goes away, because the using block replaces it.

The behaviour is meant to stay the same: an empty where still updates every row, and the stream is still read from its current position, so callers must still rewind it first. I'm only moving the comments inside the block. A test should make ExecuteNonQuery fail, for example through a bad table name, and check that the exception still reaches the caller. A normal write should still store the full byte content.